The Amazona slice-jump-shoot boss state can't be read or maintained. Every shared thing it inherits from BossState or touches on the enemy goes by a short meaningless name: the boss entity, animator, timer, VFX helper, mover, boss object, grounded flag, camera singleton, sword anchor and destination anchors. The other boss states are moving to one descriptive set of names for these shared members, and this state has to match or it will stop compiling against the base class. Behaviour must stay exactly the same. Only the names change.

Right now this state reaches everything through names like mp, mq, mn, mr, ࡺ and ࡽ. So a line such as "if (ࡺ.brc && velocity.y < 0.0)" means nothing until you open the base class. The enemy-side names are just as opaque: py gates the shot, pz gives the firing position, and px and pw hold the anchors for the air charge. Camera shakes go through GameCamera.iq. The logic itself reads well. It runs slice, jump load, launch, jump with one shot, a paused shot, hover, air charge, slow down, fall and land. Only the identifiers hide it.

The cause is the shared layer, not this file. BossState, RAmazonaEnemy, the mover and GameCamera are all getting descriptive members. Sibling states used their own local spellings for the same inherited fields, such as enemy, boss, animator, controller, owner and amazonaRoot. They are converging on one set: _theBossEntity, _animator, _time, _vfxHelper, _mover and _bossObject, plus TouchingGround and GameCamera.instance. On RAmazonaEnemy, py becomes allowShot, pz becomes swordAnchor, px becomes furtherDestination and pw becomes destination. RAmazonaStateChargeShoot already uses destination and furtherDestination with that meaning, and its comment confirms furtherDestination is the dash target. That matches how this state uses px as the air-charge target and copies it into pw on arrival. This file has to use the same names or it breaks when the base and enemy change.

I could keep the old names as aliases on the base class, or wrap them in properties, and migrate states one at a time. That would leave two vocabularies for the same fields and invite mixed use. A straight rename of every reference is mechanical, and the compiler catches anything I miss. So every reference in this state moves to the new names.

The risk is swapping two fields that look alike. UnPauseShot and StartFall reach the rigidbody through _theBossEntity.gameObject. PauseShot and StartHover use _bossObject.rigidbody2D directly. I'll map each old name to exactly one new one and keep those two routes as they are, not merge them. mn maps to _time. It is reset when slice, jump, air charge, slow down and fall start, and drives the Lerp factor in UpdateSlowDown. stageTime is a separate field of this state and stays as it is. The state's own tuning fields (ࡡ, rr, ࠐ, ࠊ and the bullet prefab ࣇ) are not part of the shared rename, so I leave them alone. Their names are still unclear and could get their own pass later.

The comments need a look as well. The one in UpdateJump still says the shot fires "when the enemy reports py". After the rename that refers to a field that no longer exists, so the wording should follow allowShot. The comments that name ࡡ and rr stay accurate, since those fields keep their names. Beyond this file, RAmazonaStateChargeShoot, the TAmazona states and the other Amazona states need the same treatment. So does anything else that reads brc, iq or the old enemy fields, which a project-wide search should find.

Since nothing should behave differently, the check is that the project compiles and the fight plays the same. The animator triggers (OnSlice, OnJump, OnJumpLaunch, OnShoot, OnHover, OnGround) should fire in the same order with the same timer delays. The shot should fire once per jump when allowShot is set. Landing should wait for TouchingGround with downward velocity. The air charge should stop within 0.2 units of furtherDestination, and the slow-down should snap when within 0.05. A playthrough or play-mode test that steps the state and records triggers and positions would catch a wrongly mapped field.